On the distribution history dialog, the buttons for clearing the whole history and for backing it up are still called `button1` and `button2`. Nothing in those names says what either button does. Code that enables them, and tests that drive them, are hard to read and easy to mix up. Both buttons should get descriptive names that fit the dialog's other controls.

The dialog has two generically named buttons. `button1` is wired to `toolStripButton_Delete_Click` and `button2` to `toolStripButton_BackUp_Click`. In the dialog's code, the reload-after-delete path and the load path both set `button1.Enabled` from whether `distributionHistoryDataSet.DataTable1.Count <= 0`. The comments there have to explain what `button1` is. I'll rename them `btn_clearHistory` and `btn_backUp`, following the `btn_delete`/`btn_export` style already used beside them. Relabelling through comments alone would leave the tests addressing controls by meaningless names.

The rename has to reach every place that uses either name. That covers the designer field declarations, the construction, the `Name` property, the `ApplyResources` keys and `Controls.Add`. It also covers the two enable/disable blocks and their comments in this file. The resource file keys probably need renaming to match the new `ApplyResources` keys, or the text and layout won't apply, so that still needs a look. The tests find controls by name, so the `InlineData` entries change to the new names. They should still prove that clear-history confirms before emptying the table and that backup saves the history as XML.